The catalogue tests still carry an internal tracking label, "J18", in the class summary and in a test method name. The label means nothing to a reader of the test suite or its results. Names and docs should describe only what the test checks.

The `CatalogueTests` class summary begins with "J18:". The `Fact` that searches "chat", pages through Gallica results, imports two images and checks their credits is named `J18_SearchPagesImportsTwoImagesAndListsTheirCredits`. The prefix is a leftover work-item tag. It adds noise to test runner output, and it ties the name to a numbering scheme that readers cannot look up. The descriptive part of the name already says what the test does, so I only drop the prefix and keep the rest of the wording. I change no behaviour: the `Run` call, the script and the assertions stay as they are.

Other test files probably use the same kind of prefix. I should search the project for similar tags so the naming stays consistent. Nothing should refer to the old method name, although a test filter in scripts or CI config could. That needs a quick look. There is nothing new to test. The suite only needs to build and run with the renamed fact discovered as before.